The enum members for counter types and supply types are written in all-caps (GENERAL, PRINT, COPY, DUPLEX, FAX, TONERCARTRIDGE, DRUM, DEVELOPERUNIT). That clashes with normal .NET naming and with the rest of the codebase, and it makes the manufacturer-specific statistics classes read inconsistently. The members should be PascalCase (General, Print, Copy, Duplex, Fax, TonerCartridge, Drum, DeveloperUnit) everywhere they are used. The project must still build, and every printer must keep reporting exactly the same counters and supplies as before.

In this class, counters are built by parsing the device's HTML pages. The general, print and copy totals are read by locating markup with IndexOf, cutting the value out with Substring and parsing it with Convert.ToInt32. The duplex counter is derived from lados and paginas and is added only when the computed total is positive. Each of these paths creates a Counter through the Counters.CounterType enum using an upper-case member name. The parsing itself is fine. The only thing that needs changing is the member names, which have to follow the new PascalCase naming.

I'm renaming the members rather than adding PascalCase aliases beside the old names. Keeping both spellings would leave two names for one value, and callers would keep using the old ones. As far as I can tell the rename changes no values, so the integer values should stay the same and anything persisted or compared as a number should be unaffected. I still need to check whether any code converts the enum to a string with ToString or Enum.Parse. A database column, report or config file keyed on "GENERAL" would quietly break, because the new text would be "General".

The rename reaches beyond this file. Every manufacturer class that creates a General, Print, Copy, Fax or Duplex counter, or checks supply.Type against TonerCartridge, Drum or DeveloperUnit, has to move at the same time, or the build fails. Comparisons such as count.Type == CounterType.General work just as before. For tests, I'd confirm that each parser still yields the same counter types with the same Total, Mono and Color values for a sample page, and that the numeric enum values haven't changed.